The host's `call PATH Type.method ARGS` command reaches more than the game's own buttons and event triggers can. It finds private and protected methods, methods with any number of arguments, and even names in the wrong letter case. A script can therefore drive the game in ways no player ever could, and a run that passes through the host proves less than it seems to. I want `call` limited to what a button or event trigger can reach: public methods, instance or static, with at most one argument. Anything else should fail with a clear message saying why.

Right now FindMethod walks the type and its bases up to object. It gathers every method with the exact name, public or non-public, instance or static, skipping only generic definitions. If none turn up, it searches again ignoring letter case. It then takes the first method whose parameter count equals the argument count. Failing that, it takes one whose extra trailing parameters are all optional. If nothing fits, the error lists the argument counts that would have worked. That is a general reflection caller, and it is the reason a script can reach private helpers and multi-argument internals that no UI element in the game reaches.

The cause is the binding flags and the lack of any arity limit, so the fix belongs in FindMethod itself. I considered leaving the search alone and rejecting non-public or multi-parameter results afterwards. That keeps the case-insensitive fallback and the optional-tail matching, which only exist to be lenient, and the rule gets split across two places. It is cleaner to drop NonPublic from the flags, keep the DeclaredOnly walk so public methods of base classes still count, and filter to at most one parameter at collection time. The case-insensitive fallback goes too, because a trigger binds by exact name.

Matching becomes simple. Take the first candidate whose parameter count equals the argument count. Otherwise, when no argument was given, take one whose single parameter is optional. Indexing parameter zero there is safe only because of the order: if count is zero and the first search found nothing, every remaining candidate has exactly one parameter. If count is not zero, the condition short-circuits before the index. A count of two or more can never match, since the filter has already removed such methods. Instance and static methods are both still accepted.

The error message changes shape. It no longer lists the counts the method would take, because every candidate now takes zero or one. Instead it names the type and method, states the count that was given, and explains the rule, so a script author sees at once why a formerly working line now fails. The usage text in Call and the command summary in the header comment change to `[arg]` and describe the one-argument public handler, so the documentation matches the behaviour.

Beyond this file, any existing scripts or tests that call private methods, pass several arguments, or rely on case-insensitive names will break. They probably need a look and a rewrite toward the public handlers the UI actually wires up. The argument conversion code probably stays as it is, since it converts each value on its own, but it is worth checking that nothing assumes more than one argument.

A test should pin down each boundary. A public zero-argument method is called. A public one-argument method receives a converted int, enum and quoted text. A public handler on a base class is found, and a static one works. A single optional parameter can be left out. A private method, a protected one, a two-parameter public one and a wrongly cased name are each rejected with the "no public handler" message. Passing two arguments to a one-argument method also fails cleanly rather than throwing an index error.